Dialog results are returned and checked inconsistently across the control windows. Some use DIALOG_RESULT.RESULT_OK and others cast (int)RetCode.OK. This makes it easy to compare one dialog's result against the wrong constant. All dialog windows should report and test "OK" the same way.

Right now the other-in settle window ends its dialog with EndDialog(DIALOG_RESULT.RESULT_OK) after calling finance.settle.OtherIn.save. It also compares the result of DoModal on StockOtherInSelectWindow against DIALOG_RESULT.RESULT_OK. The list window that opens it does the same comparison before refreshing #settle_order_list. The other-out window uses EndDialog((int)RetCode.OK). Two spellings of "OK" in sibling windows is fragile. A caller only refreshes or proceeds when its comparison matches what the callee passed to EndDialog.

I'll standardise on IDOK everywhere, both at EndDialog calls and at DoModal comparisons. Keeping DIALOG_RESULT is the alternative, but it would still leave RetCode around. Every producer and consumer has to flip together, including files beyond these. I still need to search for leftover DIALOG_RESULT and RetCode uses and confirm IDOK's type matches DoModal's return. A test should check that saving in the settle window makes the list refresh, and that cancelling the select window returns early.